The report viewer test checks only that a report file which fails to load is named in a message. Saving from the viewer under a name too long for the file system is not covered. The test should drive a save through the viewer's Save As dialog with such a name and confirm the user gets a message, as with the bad load. This guards against a save failure that is silent or crashes.

The test today writes a "Bad.rdf" that is not a report and calls PreviewRdf. A 200 ms timer closes any message box it finds and sets a boolean, and it disposes the viewer once the viewer is visible and no boxes are open. The assert is only that some message appeared. Extending this to the save path fits the same timer loop. Once the viewer is up and no boxes are open, I trigger the viewer's private toolStripButtonSave_Click through reflection. I do it via BeginInvoke so the modal Save As dialog doesn't block the tick handler. On later ticks I find the form titled "Save As", put a 304-character name ending in ".rdf" into the file name combo box, and click Save. I pick out the file name combo as the one whose text ends in ".rdf" but not ")", so the file-type filter combo, which probably ends with a parenthesis, is skipped. Then I return.

Counting matters now, so the boolean becomes a count. The final assert expects exactly two messages, one for the failed load and one for the failed save. That pins down that each failure yields a single message and neither is swallowed. A flag keeps the save from firing more than once, and the viewer is disposed only after the save round has happened and no boxes remain. The handler probably relies on the save dialog still being open on some tick, and the exact dialog layout still needs a check.